The barcode checks in the ERP transaction code compare product or barcode type ids against bare numeric literals such as 10009100000120. These magic numbers are repeated across many files and are hard to read or keep consistent. Each should be referenced by a meaningful name, with behaviour unchanged.

In this file, the row loop reads barcodeTypeId and compares it against four hard-coded longs. 10009100000120 and 10009100000123 send the row to BarcodeValidationCheckITP. 10009100000125 and 10009100000132 send it to BarcodeValidationCheckForBatchITP. Any other id, including 0, passes with no stock lookup. Nothing tells a reader which id is which kind of barcode product. The same literals are copied into the sales and purchase checks, the manual barcode control, the garments window and the than popup, so one slip in a digit would quietly send a row down the wrong path.

I'll use the named members of MstIdsEnum: SerialNoBarcodeProduct, SplitableBarcodeProduct, BatchBarcodeProduct and ThanBarcodeProduct. I'll cast each one to long so Equals still compares long against long. Without the cast, the enum gets boxed and Equals returns false, which would silently skip every check. The branch order and the fall-through for other ids stay as they are. The fifth id, 10009100000386, needs a name too (StaticBatchBarcodeProduct) for the save-time count check. A test should confirm that each enum value equals the old literal and that each id still reaches the same validation path.